Pausing read-aloud does not pause cloud voice clips. The local speech engine stops, but a clip from the cloud player keeps going to the end. Worse, simply halting the clip's session would probably let the player treat it as finished and drop it. Pausing should hold the current cloud clip where it is, and resuming should continue it from that point. This matters so that pause and resume behave the same for both local and cloud voices.

Today `CloudAudioPlayer` only offers `PlayAsync` and `Stop`. `PlayAsync` writes the bytes to a file and opens a playback session. It then polls every 100 ms while the token is not cancelled and `session.IsPlaying` holds. The session exists only as a local there, so nothing else can reach it to pause it. `ReadAloudSpeaker.Pause` and `Resume` reach `_tts` but have no pause or resume to call on `_cloudAudio`. If I only paused the session, `IsPlaying` would likely turn false and the loop would exit. That disposes the session and ends the clip, which is the real trap.

So I keep the current session and a paused flag next to `_cts` under `_gate`. `PlayAsync` stores the session only if its `_cts` is still the active one, so a superseded play cannot take over the slot. The poll loop also stays alive while paused. `Pause` and `Resume` run `PauseAsync` and `PlayAsync` on the held session without awaiting, so nothing is awaited inside the lock. `Stop` and the finally block of `PlayAsync` both clear the session and the flag along with `_cts`. Restarting the clip on resume would be simpler, but it would lose the position. Cancel-based pausing would tear the session down.

On the edge cases: a pause that comes before the session exists does nothing, and a second pause does nothing. Resume without an earlier pause does nothing. A stop while paused cancels the loop through the token. The interface needs `Pause` and `Resume`, so every fake or other implementation must add them, and the speaker must call them. Tests should check that a paused clip keeps `PlayAsync` pending and that resume continues it. They should also check that stop while paused completes it, and that pause with no session is a no-op.